The name of the default named HTTP client, "DefaultClient", is typed as a raw string in many places: the default parameter values of every IHttpService method, the HttpService implementation, and each API client that passes it explicitly (BrokerServers, KycVerifications, file upload and others). One typo would quietly resolve a different, unconfigured client, and renaming the client means hunting down every literal. The name should be defined once and referenced everywhere it is used. The value itself must not change, and requests must still go through the same client as today.

Today Get, both Post overloads, PostFormData, Put and Delete on HttpService each take a clientName parameter whose default is the literal "DefaultClient", and they forward it to Send. IHttpService declares the same defaults. Clients such as BrokerServersClient, KycVerificationClient and FileUploadClient also pass "DefaultClient" explicitly. Nothing ties these strings together, so a misspelling compiles fine and only fails at runtime, when the wrong named client is resolved. Comments in those clients also mention the literal.

I want one symbol, HttpClientType.DefaultClient, and I want every use to point at it. C# requires a default parameter value to be a compile-time constant, so this has to be a const string. A static readonly field would not compile as a default, and an enum would change the parameter type and break every caller that passes a string. The constant's value has to stay exactly "DefaultClient", because callers keep working only if the name stays the same. Defaults on an interface and on its implementation are resolved separately, depending on the static type at the call site. So I am changing both together, to keep callers through IHttpService and through HttpService on the same client. The explicit arguments in the API clients and their doc comments also change, so a search finds no raw literal left.

Other places probably still use the string. The place where the named HttpClient is registered, probably an AddHttpClient call, needs a look, and ideally it should use the same constant. The same goes for any other clients not yet updated. A test should check that a call made without a clientName still resolves the client registered under "DefaultClient". It should also check that the constant's value equals the registration name, so a future rename cannot split them apart.